The board component code is cluttered with fully qualified type names. In the JS interop wrapper, every method that reads a position or size from the page spells out Entities.Basic.UI.Board.Position in both its return type and its InvokeAsync call. The sibling components do the same with the render tree builder, event callback and mouse event types. This noise makes the wrappers harder to read and review. I want these names shortened through ordinary imports, with no change to behaviour or to the JavaScript functions they call.

Right now GetBoardScrollMove, GetElementCoordinates, GetBoardScrollSize and GetBoardSize each return ValueTask<Entities.Basic.UI.Board.Position>. They pass that same long name as the type argument to jsRuntime.InvokeAsync. The result is deserialized into Position, so the script must return an object whose property names match Position's members. That contract does not depend on how the type is spelled. So I can write plain Position in all eight places and the serializer still sees the same type, and the JavaScript function names and arguments stay exactly as they are.

For the short name to resolve, this file has to import Pelremex.Entities.Basic.UI.Board. The rect and line components already have that using. I still need to check this file's imports and add it if it is missing. I also have to make sure no other type called Position is reachable from Pelremex.Component.Board or its other imports. If one is, the short name becomes ambiguous and the build fails, or worse, it quietly binds to the wrong type and the interop deserializes into it. I prefer the using directive to an alias because the rect and line files already import that namespace.

The same cleanup belongs in the sibling components. In each one I import Microsoft.AspNetCore.Components.Rendering and write RenderTreeBuilder, EventCallback and MouseEventArgs unqualified. I also drop the pointless interpolation on the constant "3,2" dasharray string. A clean build is the main check. If a test exists, it should confirm that these wrappers still call the same script names and return Position values with the expected fields.